Every station-setup screen refers to 2D and 3D through the shared `Dimention` type, but each one spells the members differently: `D3`/`D2`, `ELEVATION`/`NONE`, `Three_D`/`Two_D`, `_3D`, `Dimention2`/`Dimention3`, `XYZ`/`XY`. One of these forms even goes through the fully qualified `ObveDex.Mobile.Common.Dimention`. The code is hard to read, and the screens do not compile against a single definition of the type. Every screen should use one consistent 2D/3D naming. The behaviour must stay exactly as it is: target-height enabling, syncing the coordinate selector, and the dimension saved in the registry.

This setup form reads the dimension in three places. The first is when it refreshes the target-height box: the box is enabled and reloaded from stack 0 only in 3D. The second is before it calls `m_CoordSelect.SelectedIndexChanged()`, where it pushes 2D or 3D into the selector. The third is the 3D checkbox handler. It also restores the dimension from the registry, where a stored value of 0 means 3D. The form uses `Dimention.D3` and `D2`. In the selector branch it switches to fully qualifying the type as `ObveDex.Mobile.Common.Dimention`. It also imports `ObveDex.Mobile.Communications.Tsmeasure`, and that import is probably why the full qualification was needed there. The other setup screens use their own member names for the same two states, so the type cannot have one consistent set of members that everyone uses.

I am settling every caller on `Dimention_3D` and `Dimention_2D`. I chose these names because they state the meaning directly. The other options either hide it or carry a different meaning: `ELEVATION`/`NONE` suggests a flag rather than a dimension, and `XY`/`XYZ` describes axes. Here I only rename. Every comparison and ternary keeps its direction. The selector branch keeps its 3D-else-2D shape, now written with the short type name. The registry mapping is unchanged: `d2 == 0` still means 3D.

I am dropping the `Tsmeasure` using. Once it is gone, `Dimention` should resolve only from `ObveDex.Mobile.Common`, and I still need to confirm that nothing else in this file depended on that namespace. The sibling screens need the same renaming and their own unused imports removed. The enum definition itself also has to expose these names. That definition is in a file I still need to check. Anything that persists the enum as an integer must keep its underlying values, so the old `D3` value has to equal `Dimention_3D`, and likewise for 2D.

A test should pin four things. Toggling `checkBox_3D` sets `m_Data.Dimention` to the matching member, enables `comboBox_HT` only in 3D, and makes `m_CoordSelect.Dimention` match. A registry value of 0 loads as 3D with the box checked. Any other value loads as 2D.